The test scene's cash shop buttons (starter pack, both super-rookie buttons, VIP) carry their label somewhere other than where the shop code probably looks for it. Opening the shop in tests should work without errors: an owned VIP should read "No ads", and a perk bought afterwards should be granted and paid for once.

Today the scene builder gives each of those four buttons a child object named "Price" holding a TextMeshProUGUI. The test for owned items reads the label through GetComponentInChildren, which would find either a child or a component on the button itself. The shop code, though, probably reads the text component from the button object directly. A label on a child would then be missed, and the shop could fail when it updates the VIP or starter pack label. A failure like that might also leave later menu actions half-done. The simplest fix is to put the TextMeshProUGUI on each button's own gameObject with Add. That matches how the shop most likely expects it, and I don't need to touch the shop itself. Still, I should check how the cash shop actually finds these labels.

For tests, I want two things pinned down. First, with StarterPack and NoAds saved, the starter pack button should read "Owned" and the VIP button "No ads". Second, start with 100 gold, open the shop, then open the perk menu and buy the first slot. That should raise no errors, leave 90 gold, and set StageObject0Count to 1. This shows a shop visit doesn't cause a perk to be granted twice or charged twice.